When a GOEffectRotate object is told to stop, it rotates back toward its starting orientation, but the stop sometimes never finishes. The object can sit at its start pose indefinitely without the stop being recognized. The stop should reliably end once the starting orientation is reached.

While stopping, the code moves tra.rotation toward Quaternion.Euler(baseRotation) with RotateTowards. For each enabled axis it then compares tra.rotation.eulerAngles against the stored baseRotation component with exact float equality. Reading eulerAngles back from a quaternion does not return the stored values. The result is normalized into 0..360, so a negative base angle never matches. It can also be a different but equivalent Euler triple, or differ by float error. Any of these keeps xc, yc and zc false forever.

I'll compare the rotations themselves with Quaternion.Angle against Quaternion.Euler(baseRotation), checking for zero. RotateTowards should probably land exactly on the target once it is within one step, so I keep the exact zero check rather than adding a tolerance. That is an inference worth pinning down. Each enabled axis gets the same whole-rotation test, and any one matching still ends the stop as before.

GOEffectRotateRe compares the whole eulerAngles vector against targetRotation with Vector3 equality, so it gets the same fix. A test should stop rotation with a negative baseRotation component and confirm the stop completes.